The dialogue controller on the strategy map is only a skeleton. Every talk method, the event-room helper and the option selection throw NotImplementedException, so any state that tries to show a line, ask a yes/no question, offer a list of options or run a scripted dialogue crashes. This blocks work such as the council meeting at the start of each month and the menus that ask the player to confirm. The dialogue box, the event room, the buttons and the option list should all work as their existing documentation comments describe.

Right now every public method on DialogueController throws NotImplementedException. That covers TalkShort, RoomTalkShort, EventShort, Dialogue, the two- and three-button talks, the three SelectOption variants, Select and MoveOut, and also EventShow.Show and EventShow.Speak. The strategy states that are being filled in alongside this, such as StrategyMainState, which sends the month to StrategyMissionShortCheckState for the meeting, probably reach these coroutines quickly. The documentation comments already describe the behaviour, so my job is to match them.

First, EventShow needs to hold some state. It gets fields for faction, leader, counsellor, chief of staff, guest and speaker. Show records the room and resets the speaker to 0, and Speak sets the speaker. The eventShow field gets an instance by default so it is never null. menuTransformUp gets a default of (0, 1080, 0), which fits its documented role of parking the panel above the screen.

The talk box itself needs references the class does not have yet: talkUI, nameText, wordText, and a centre and lower anchor. I set talkTransformDown to (0, -1080) to mirror the upper anchor. In Awake I switch off the mask, the event panel, the talk box and every button, so the scene starts clean.

I give every talk method the same start, a private ShowLine helper. It hides the buttons, raises the mask and fills in the name and the line. The name is empty when GetCommander returns null, which is how EventShort shows narration by passing 0. If the box is not up yet, ShowLine slides it in from below. If it is already up, it only changes the text. The Dialogue loop still slides the box out after every line, because TalkShort calls MoveOut; the loop passes hideMask false so the mask stays up between lines, and it takes the mask down itself at the end.

TalkShort is ShowLine, then WaitRead, then MoveOut, then the callback. WaitRead shows okButton with the same default text id as TalkTwoButton's okText (1829). It adds a temporary listener that sets a read flag, waits for that flag, then removes the listener so it does not fire on later clicks. The button and option variants do not wait. They only show the buttons and leave handling the clicks to the calling state, which adds its own listeners. ShowOptions resets selectOrder and highlights the first option. Select tints the chosen option yellow and the rest white.

Dialogue loads the Dialogue table once into a static list, then follows nextId until it reaches 0. A line whose roomData[0] (the faction) is above 0 is spoken in the event room. In that case the loop shows the room, places the panel at menuTransformCenter and calls RoomTalkShort. A line without a room hides the panel. The loop assumes every id in the chain exists; a missing id would fail on a null line, so the table data needs a check. SelectOptionOneButton's hideMask parameter is left unused here.

A test should check that TalkShort does not finish until okButton is clicked, that its callback runs afterwards and the box is hidden, and that hideMask decides whether the mask stays up. It should check that a two-line Dialogue keeps the mask up between the lines and ends with the mask and the event panel off. It should also check that Select(i) updates selectOrder and highlights only option i.